Winning a tournament match earns the player nothing for the tournament's coin store. Today a qualifier win only counts toward the winning streak and the match history, so the tournament coin store has no way to be filled and its items cannot be bought. A tournament match should pay out the coins configured for the tournament, for playing and for winning. The match result should report them, and the store should accept them for purchases.

Right now a tournament match ends by updating the winning streak and the daily match count, and GetNewInfo reflects both. Nothing credits the tournament's store coin, so the count for CSDEF.COIN_STORE.STORE_ID.TM stays the same after a win. The tournament's master data (MasterTm) probably already holds a coin amount for playing and one for winning, but the end-of-match path for tournaments never reads them. The tournament EndMatch result also needs a StoreCoinReward carrying StoreCoins, the way other modes report coin rewards, so the client can show what was earned.

I plan to grant the coins in the tournament end-match handling and reuse CoinStoreCommon for the balance, rather than adding a separate counter. Buying from the coin store then works without changes: BuyCoinStoreItem deducts from the same store balance. The reward should list the play coins first and the win coins second, as two separate entries. A loss should probably give only the play coins. That needs a look in the handler, because the test covers only the win.

The existing test TournamentEntryMatchAndHistory is the place to pin this down. Before EndMatch I record the TM balance. After a 2–1 win I assert two entries with values 10 and 20, and a balance that has risen by 30. Then I buy store item 5 once and assert that the balance falls by 120. This shows the earned coins land in the same store that spends them. The test data must give the tournament those amounts and price item 5 at 120 TM coins, which probably means a fixture update elsewhere.